The room-level template actions, such as ventilation per room, show the "calculation result" icon even though they start a calculation. They should use the calculation icon so the menu tells the user what the action does. The launch call should also build against the current plugin host API.

VentilationTemplatePerRoomActionDefinition carries IconType.CalculationResult. It also publishes its LaunchItemEvent with a LaunchItemInformation that is fully qualified under Gardavik.Elements.PluginHost.HostPluginModule. That type probably now lives directly in Gardavik.Elements.PluginHost, so the qualified name has to follow it or the call will not resolve. The event type here is not qualified, and it is worth checking that LaunchItemEvent still resolves through the usings. The icon change is straightforward: CalculationResult suggests the action shows output, when it actually opens a calculation.

The sibling definitions need the same two edits: emission, emission DHW, organization, room requirements, AHU, architectural and area-per-construction. Area-per-construction currently uses Scan and moves to Calculation too, so its doc comment about Scan will then be out of date. I keep the key as "Action_" plus the TypeId. A test should confirm that the published key string stays the same and that each definition reports the Calculation icon.